The table iterator deletes only one row per iterator. After the first remove(), every later remove() deletes nothing, even after next() has moved on, so removing several rows in one loop silently fails. Each next() should allow one fresh removal, in both table implementations.

Right now the iterator's remove() deletes the row at its current index only when the removed flag is false, and then sets the flag to true. Its comment says the index still moves back. Nothing ever clears the flag, so it stays true for the life of the iterator. That means only the first removal actually deletes a row. The intended rule is narrower: a second remove() with no next() in between should delete nothing but still move the index back. So next() has to clear the flag when it advances. I'm doing this in next() and not in remove(), because keeping the guard is what makes back-to-back removes harmless. The other table base class has the same iterator pattern with its own removed flag, and it needs the same reset.

While I'm here, I'll reorder the row-index check in both classes so that isValid() is tested before getTable(). A row that is no longer valid probably shouldn't be asked for its table, and the result is -1 in either case. Tests should cover four things. Calling next/remove twice in a row on one iterator deletes both rows. Calling remove twice with no next between them deletes exactly one row. The loop still visits the right rows afterwards. An invalid row, or a row from another table, yields -1.